In the WelviRaTests class, the private helper that expands (name, count) blocks into a flat string array of device names is called `Array`. That name shadows `System.Array` inside the class, and it reads like a constructor for an arbitrary array rather than something that builds a list of device names. Rename the helper so its purpose is clear at each call site and it no longer collides with the framework type. The tests must keep exercising the same inputs and assertions, with no change in behaviour.

The test class has a private static helper, currently named `Array`, that takes a params list of (string name, int count) tuples. It uses SelectMany over Enumerable.Repeat to flatten them into a string[] of device names. The tests use it to build inputs like six "HDL30-A" followed by two "HDL38-AS". It appears in ArraySolveRatesAMixedArrayOnItsFlybar, in the flybar loop and the SafetyFactorArray length checks, and in InputInterfaceCountsDeviceBlocks.

The problem is the name. Inside this class, a bare `Array` now means the helper, which hides `System.Array`. Anyone who later writes `Array.Empty<string>()` or `Array.Copy` in this class gets a confusing member lookup instead of the framework type. The name also says nothing about the result: at the call sites, `Array(("HDL30-A", 2))` looks generic, when it is really a list of cabinet names fed to ArraySolve and Input_Interface. Since "array" already means a loudspeaker array in this domain, the name is ambiguous twice over.

I'll rename it to `Names`, which says exactly what comes back: the names passed as the `names` argument to ArraySolve and Input_Interface. I considered qualifying every framework use as `System.Array` instead. That leaves the misleading name in place and makes each later use noisier, so renaming the helper is the cleaner fix. Inlining the SelectMany at each call site would also remove the collision, but it repeats the expansion logic several times and hurts readability. A name like `DeviceNames` would work too. `Names` is short and still reads well inside the argument lists. The body stays the same.

Every call site in the file has to change with the declaration, or the build fails. That covers the mixed-array test, the single call inside the foreach over flybar types and subtypes, the two SafetyFactorArray length assertions (HDL30-A and TTL55-A), and the two Input_Interface calls (the HDL30-A/HDL38-AS mix and the three HDL6-A). The literal `new string[0]` passed to Input_Interface and the `new[] { "HDL99" }` case don't use the helper, so they stay as they are. The helper is private, so nothing outside this class can depend on it. I'll still search the test project for any other use of the old name.

No new test is needed, because behaviour is unchanged. The existing assertions are the check: TotalLoad against the CC and table values, SafetyFactorArray lengths of 7 and 8, N_AK of 2 with N {2, 3} and M {16, 19}, and the ang_inp values. They must all compile and pass exactly as before. If any of them shifted, the rename would have changed an input by mistake.